The Pagos 3.3 "Vigente" PDF generator no longer builds. The cadena-original extractor it calls and the log categories it passes, TipoLog.Error here and other members such as Archivo or Enoperacion in sibling generators, do not match where the extractor and the logging enum now live in the shared Common layer. The same mismatch shows up across the Nómina, Retenciones and Pagos 4.0 generators. The goal is for this generator to compile against the current shared utilities again, with the original chain and error logging behaving as before. The project is unusable until it builds.

This payments 3.3 generator fills its report parameters in one place. The "cadenaOriginal" parameter comes from CadenaOriginalExtractor.CadenaOriginalFactory.extratorCadenaOriginalTimbreFiscal, called with the XSLT path, the comprobante version and the full path. Several helper methods load the concepts, the related CFDIs, the amounts and the payments into their data sets. Each wraps its work in a try/catch that calls LoggerService.LogError with a message and TipoLog.Error.

The shared code has been reorganised. The extractor now appears to be reachable as Common.Utilerias.CadenaOriginalExtractor, and the TipoLog enum the generators use no longer offers the old per-file categories. Sibling generators pass Archivo or Enoperacion, and this file passes Error. The sibling generators are moving to LOG_INFO, which is probably the member that exists now. I still need to check the enum in the project to confirm that Error is really gone and that LOG_INFO is the right value. The unqualified extractor name probably fails to resolve, or resolves to something stale, and the old enum members stop the build.

I'll fully qualify the extractor call as Common.Utilerias.CadenaOriginalExtractor.CadenaOriginalFactory and keep the same three arguments. That is less intrusive than adding a using directive, which could clash with other names in this namespace, and it matches how the Nómina and Retenciones generators are being written. For the four catch blocks I'll pass TipoLog.LOG_INFO, again to match the siblings. Doing so does lower the label of real failures to an "info" level, but the catches still log and swallow the exception exactly as before, so the generator behaves the same and only the category changes. The message texts stay the same. Nothing else in the parameter list changes. The fechaDescarga expression that compares against "01/01/0001 00:00:00" stays as it is.

Other generators need the same treatment: Nómina 1.2, Retenciones 2.0 (which also moves the regimen and month helpers onto CFDIUtil) and Pagos 4.0. The remaining unshown files probably need it too, so I'll search the project for any leftover unqualified CadenaOriginalExtractor uses and old TipoLog members. As for checks, a build is the main one. A test should confirm that the cadenaOriginal parameter for a known stamped payment XML still equals the expected chain. It should also confirm that a failure inside one of the data-set loaders is logged with LOG_INFO and does not stop the PDF from being produced.